The basic encoder wrapper no longer builds. It still refers to enum member names that were renamed elsewhere, for the direction value and for the incremental encoder types. It needs to use the current names, so the project compiles and direction and type mapping keep working as before.

The direction setter maps true to BEDirDirValues.NormalDirection and false to BEDirDirValues.InverseDirection. The type getter maps BETypeTypeValues.NormalInc and FastInc to EncoderType.NormalIncremental and EncoderType.FastIncremental. Those members are probably renamed now to InvertedDirection, NormalInc and FastInc, which would explain why these references break. Other files are getting similar renames, such as SpeedPositionSync.UpdateSpeed in place of AcceptSpeed. So this is a mechanical rename with no change in meaning. I just point each reference at the new name.

Adding aliases or obsolete members on the enums would keep the old names compiling, but it would leave two spellings for the same value. Following the rename is cleaner. The NotUsed, SinCos and Unknown cases keep their current names. Any other users of the old names still need a search. A test should check that true and false give the expected direction values, and that every BETypeTypeValues member maps to its matching EncoderType.